The control code that shows error tips during stockout examination no longer builds. Its ShowErrorMsg calls pass named arguments (autoHide, controlType, is_continue, errMsgTemplate) that the error-message helper does not declare. The build should succeed again, and the existing messages should still appear as before: "波次中无可用出库单", "出库单已验货" and "无效包装", with the same control type, not auto-hidden, and still continuing.

The ShowErrorMsg this file probably resolves to is declared as (msg, bool isSucceed, int type, bool isAlert, bool isRegPickError, bool playTTS, string ttsMsg), and its signature is changing so isSucceed defaults to false and type to 0. None of the argument names used here exist on it, so the compiler rejects all four call sites. I could rename the parameters on the helper to match. But other callers elsewhere use the helper positionally, for example ShowErrorMsg("电子称链接成功", true), and I do not want to touch a shared signature just for this file. So I will switch these calls to positional arguments in declaration order. autoHide becomes the first bool, controlType the int type, and is_continue the second bool.

The one awkward call is the one that also passes errMsgTemplate. Positionally, that string can only land in the seventh slot, ttsMsg. I have to fill isRegPickError and playTTS explicitly with false to get there. With playTTS false, whether that string has any effect depends on the helper body, which I still need to look at. I will keep the texts and the control types 5, 0 and the variable controlType exactly as they are. The other call sites in this file that return or reset #edt_barcode after showing the message keep their flow. A test should pin down that each path shows its message text in #error_tip and does not auto-hide.